Sections rotated to 180 degrees get the wrong child layout, even though they should look like the unrotated ones. In the existing layouts, each row of ground and centre children also puts its first two pieces on the same spot instead of spacing them evenly. Both problems leave visibly broken structures.

The child-building code picks a layout from `Angle`, but only `Angle == 0` gets the first layout. A 180-degree section is symmetric with the 0-degree one on this grid, so it should share that layout, yet it falls through to the other branch. Widening the condition to also accept 180 is simpler than writing a mirrored branch that would give the same result. Other angles keep their current path.

The row loops have an off-by-one. They place a child and then advance `x` by 2 only when `j > 0`. So there is no step after the first child, which puts child 0 and child 1 at the same x, and there is a useless step after the last one. The fix is to advance after every child except the last: `j < 4` for the five ground children and `j < supportPillarSize - 1` for the pillar's centre children. Each row then runs from x to x+2·(n−1) with no overlap. A test should check, for both 0 and 180 degrees, that the x positions within each row are distinct and exactly 2 apart.